The tap-to-continue popup's label sets its horizontal and vertical alignment with mixed-case enum member names. These probably no longer match the engine's text-format alignment enums, whose members are upper-case (RIGHT elsewhere), so the code fails to build. It needs to build with the label still centred and bottom-aligned.

Right now `_tapToContinue` sets `Align` to `TextFormatAlign.Center` and `VAlign` to `TextFormatVAlign.Bottom`. Other call sites already use `TextFormatAlign.RIGHT`, which suggests the engine's alignment enums use upper-case members, and these spellings are probably what breaks the build. I could add mixed-case aliases to the engine enums so old call sites keep compiling. I would rather not, because two names for one value invite drift. Using `CENTER` and `BOTTOM` keeps the meaning identical. The font, colour, filters and `MouseEnabled = false` stay as they are, so taps on the label still fall through to the blocker and close the popup.

This file has no vertical-centre case. That matters because at other call sites that value becomes `TextFormatVAlign.MIDDLE`, while a few use `TextFormatVAlign.CENTER`. Those need a look to confirm which member actually exists. The same rename has to be applied across other menus and popups, including the `HorizontalAnchor` and `VerticalAnchor` layout enums. A test should confirm that the project compiles, that the label still renders bottom-centred, and that a tap on it still dismisses the popup.